The project categories control loads and filters categories under a media type name that no longer matches the one the rest of the Silverlight and WPF code now uses for project themes. Project theme categories need to load under the current media type again, and line up with what other controls create and query.

In this control, the lazily built `_categories` property and the reload path both call `ReadAllByType(MediaItem.MediaTypes.Project)`. The `MediaItem.MediaTypes` names are being brought in line across the code: `Theme` becomes `ColorStyle`, `Frame` becomes `Frames`, and the per-theme values get `SelectionImages` names. The category picker that creates and queries project categories now uses `ProjectThemes`. If this control keeps reading `Project`, it probably either stops compiling or lists categories that don't match what the picker saves. So both call sites move to `MediaItem.MediaTypes.ProjectThemes`.

I'm only renaming the enum member here. The loading logic stays as it is: the null check, the fresh `Categories` instance, and the `Loaded` handler detach/reattach all keep working the same way. Any other `MediaTypes.Project` references elsewhere still need a look. A test should check that a category saved with `ProjectThemes` shows up when this control loads its categories.